Several pen settings on the whiteboard are stored on the main ink canvas object: the soft-writing (pen-tip) flag, the width ratio, the single/multi-writer flag and the screen-dependent default width ratios. The eraser/write mode switch, by contrast, is already shared across the ink canvas class. Because of this split, any other ink canvas in the app probably does not see what the toolbar, the size sliders, startup configuration or the settings panel chose. The pen, size and writing-mode choices should apply in one place, for every canvas, and should not depend on which canvas instance happens to be current.

Today each pen-selection handler in this file writes its mode straight onto MainWindow.GetInstance().mainInkCanvas. The soft pen sets SoftWriteModeFlag to true and WidthRatio to the slider value over 40. The hard pen and the emphasis pen set SoftWriteModeFlag to false and compute inkDrawingThickness as (slider + 4) times mainInkCanvas.DefaultWidthRatio, halved. The highlighter sets WidthRatio from its raw slider value. In the same handlers, EraserAndWriteMode is already assigned through ZalvaLor.GardeFenInkCanvas as a static member. So the pen state is split. One flag is shared by the whole class, and the flags next to it belong to a single instance.

These values do not really describe one canvas. DefaultWidthRatio, DefaultEraseWidthRatio and DefaultEraseImgWidthRatio are chosen once in MainWindow from the screen type; the 65 and 75 inch infrared panels get 0.4, 0.8 and 0.6. SingleWriteModeFlag comes from configuration and the graphic-mode setting, and the settings toast toggles it. SoftWriteModeFlag and WidthRatio follow whichever pen is picked. All of this is app-wide state. Keeping it on mainInkCanvas means any other GardeFenInkCanvas probably falls back to its own defaults. The new eraser menu mentions a desktop-notes toolbar, which suggests there is more than one canvas.

I could keep the instance properties and copy the values onto each canvas whenever one is created or a setting changes. That needs a sync step every time and is easy to miss. Instead I will make these members static on GardeFenInkCanvas, the way EraserAndWriteMode already is, and reach them as ZalvaLor.GardeFenInkCanvas.X. One store then serves every canvas, and the pattern matches the flag already in use here. CurrentSettingMode moves onto the canvas class too, so the settings panel compares against ZalvaLor.GardeFenInkCanvas.CurrentSettingMode.BgSelected rather than the CustomEnum type.

Not everything moves. inkDrawingColor, inkDrawingThickness, HardColor, HardWidth, HighlighterColor, HighlighterWidth and strokeType stay on the instance, as does ManualUpWhileChangeMode, and ChangePen stays on MainWindow. The formulas do not change, only where DefaultWidthRatio is read from. Call order stays as it is: in the soft-pen handler WidthRatio is set before ManualUpWhileChangeMode, which runs while strokeType still holds the previous pen. Since the state is now static, it persists across canvas instances, and a new canvas starts with whatever was last chosen. That is the intent, but it does mean the startup assignments in MainWindow must run before any drawing.

C# does not allow reaching a static member through an instance, so every old call site becomes a compile error until it is updated. That helps me find them. Beyond this file, that covers the size-slider handler (WidthRatio, and DefaultWidthRatio for the diffusion and calligraphy thicknesses), the MainWindow configuration and screen-type block, and the single/multi-writer toggles in the settings toast. The canvas class itself, and any code inside it that reads these through this, still need a look.

A test should check the following. Choosing the soft pen leaves SoftWriteModeFlag true and WidthRatio equal to the slider value over 40. Choosing the hard, highlighter, textured or emphasis pen leaves SoftWriteModeFlag false. Only the emphasis pen turns EraserAndWriteMode off. The hard and emphasis thickness equals (slider + 4) × DefaultWidthRatio / 2; for example, with a ratio of 0.4 and a slider of 6, that is 2. The screen-type branch sets 0.4, 0.8 and 0.6. The graphic-mode flag overrides SingleWriteModeFlag whatever the configured single-write value is. A second canvas instance should read back the same values.